When totals are recalculated for a transfer in ZenviRix.Services, the loop over its items stops at the first item not found in the origin company's database. The transfer's `totalCusto` and `total` are then overwritten with partial sums, which understates the totals. Totals should change only when every item was matched.

For each transfer, the code opens the origin company's `DadosEntities` and walks `item.ItensTransferencia`. For each item it looks up the matching `ItensTransferencia` row in the origin by transfer `idu` and `codigoProduto`. Matched items add to `totCOriUp` and `totVOriUp`. When a lookup fails, the `else` branch breaks out of the loop. After the loop, `item.totalCusto` and `item.total` are assigned the running sums no matter what. So a missing item in the origin silently replaces correct totals with sums of only the items before it. `SaveChanges` then persists those values.

I'll keep the early `break` and track whether the loop ran to the end with a local `completo` flag. The flag is cleared in the `else` branch, and the two totals are assigned only when it is still true. Otherwise the transfer keeps its previous totals. I chose not to sum whatever matched, because a partial total is exactly the wrong value I'm trying to avoid.

I'm not sure what the matched branch does to origin rows, so I need to check whether anything it changes before a later miss is still saved. A test should cover two cases. In a transfer whose second item is missing in the origin, both totals stay unchanged. In a fully matched transfer, both totals equal the sums.